The client no longer builds against the current communication and shared libraries. Several namespaces it imports are gone or unused. The message type it uses when announcing MSG003 no longer fits the available dialog types. The product registration page URL is read from a URL manager member that should no longer be the source for it. I want the client to compile cleanly again, with MSG003 still shown to the user while the window is visible. The product registration link should still open with the customer's account number appended when one exists.

Right now this file imports PipeMessaging, MessagingCenter, HTMLManual, MessageExt and StartupWizard. Nothing here needs those anymore, and some probably no longer resolve. When the main window is visible, the MSG003 notice is raised through messageBox.Show with MessageType.INFORMATION. The product registration link is built by starting from this.UrlManager.ProductRegisterURL and appending "?accountNum=" plus the customer number when that number is non-empty. The surrounding work moves the client onto the library's current types: WAStatusCode now comes from DataDef with WASC_* members, ExpireCheckResultType has renamed members, and the drive logout class is new. This file has to follow along.

I'll drop the dead imports instead of adding stubs to satisfy them. For MSG003 I'll switch to MessageType.WarnOK, which is probably the closest type the dialog API offers now. The user will see a warning-style OK dialog rather than an informational one. That is a visible change, and I accept it. The branch for when the window isn't visible stays as it is. For the registration URL, the contract-info command in the view model now reads its fixed URL from PendingPublicUrls. I'll take ProductRegisterURL from the same place, so both fixed public pages share one source instead of the URL manager keeping only one of them. The customer-number check and the format of the query string don't change.

Before building, I still need to check that nothing else in this file relies on the removed namespaces. A test should pin down a few things. The registration URL must equal the PendingPublicUrls value when the customer number is empty, and carry "?accountNum=" plus the number when one is set. MSG003 must be shown with WarnOK against the window handle when the window is visible. The whole solution must compile with the renamed status and expiry members.